This coupon-selection control in settle accounts no longer compiles. The "too much" reminder it shows when a deposit order's coupon total goes over the first order's total consumption points at a reminder class that now lives under the public forms. Several of its using directives also name namespaces that are probably gone or unused, and the global helpers are imported the wrong way. The control should build again, with the same reminder and the same count reset.

When the source collects a deposit (IsCollectDeposit == 1), the control checks whether coupon.AcDenomination times selectedNumber, plus SumCouponsCashMoneyTmp(coupon), exceeds _olist[0].totalconsume. If it does, it shows a SimpleReminder with resource m_202206061426, puts mcp.txt_count.Text back to its Tag, and returns. The reminder is written as MessageReminder.SimpleReminder. Because the code sits inside PelvaVia.Catering.UIs.WpfPos, that relative name probably resolves to the WpfPos MessageReminder namespace, while the class now belongs under PelvaVia.Catering.UIs.PublicForms.MessageReminder. With PublicForms also imported, the name still binds first to the MessageReminder namespace under the enclosing WpfPos namespace.

I will fully qualify this one call site, the same way other settle-accounts files now use PelvaVia.Catering.UIs.PublicForms.MessageReminder.SimpleReminder. Some sibling files add a SimpleReminder alias at the top instead. With only one use here, the full name is clearer and cannot clash with anything else imported. I will also trim the usings that point at Models.Shops, Customers, SettleAccounts.Views and Windows, Settings.UserControls, Business and Unit, since they probably either no longer exist or are unused. PelvaVia.Catering.UIs.WpfPos.Global appears to be a static class rather than a namespace, so I import it with using static. Any unqualified helper calls elsewhere in the file still need a check that they bind to its members.

A test should confirm that the file compiles, and that over-limit deposit coupon selection shows the message and resets the count. At or under the limit, or for non-deposit orders, selection should proceed without a reminder.